When a trigger runs against a work-hour calendar, its next fire time ignores its end time. A trigger whose end has already passed still reports a next fire time. It should report none, and a test should confirm that it stops.

Under a WorkHourCalendar, the trigger's next-fire-time logic steps forward from the stored nextFireTimeUtc by CurrentTriggerDayInterval. It returns whatever GetNextIncludedTimeUtc gives back and never compares it with the end time. A trigger whose EndTimeUtc is earlier than that step still gets a next fire, and the scheduler would keep running it. The branch without a calendar probably handles the end already. The fix belongs in the calendar branch: compare the computed time with endMillis and return null when it is at or past the end, so a fire exactly at the end also counts as finished. If the calendar returns null, the comparison should still pass null along. That needs a check.

In the test I take trigger "b" in group "wg" and give it an EndTimeUtc of noon on 2030-01-09. Then I call Triggered with the "wh" calendar and assert that GetNextFireTimeUtc is null. Trigger "a", which has no end, shows that on the same calendar the next step would be 16:00 that day. So "b" should stop. The existing job-count assertion after this should still hold.